On the settings form, unchecking one post-shipment action box wipes out every other action the user has ticked. For example, with "set flag" and "set category" both ticked, unticking category also unticks flag, so the saved configuration silently loses actions. Unticking one action should leave the others alone, and "no action" should only become ticked when no action remains. Separately, the "kwota pobrania" choices for cash-on-delivery and for the collected-amount source are not restored when saved settings are loaded, so reopening the form shows the wrong choice.

Today each of the five action handlers (radAkcjaPW, radAkcjaKategoria, radAkcjaFlaga, radAkcjaSposobDostawy, radAkcjaNumerPrzesylkiDokument) writes radAkcjaBrak as the plain negation of its own box. Checking a box clears radAkcjaBrak, which is fine. Unchecking a box sets radAkcjaBrak, and the existing comment in radAkcjaPW_ToggleStateChanged says that radAkcjaBrak_ToggleStateChanged then unchecks every other action box. So unticking one action cascades into unticking all of them. The comment in the load block admits the same flaw from the other side: radAkcjaBrak ends up reflecting only the last action box whose state changed.

The root cause is that "no action" is a fact about all five boxes, but each handler computes it from one. I'll add a small private helper that returns whether any of the five action boxes is checked, and have every handler set radAkcjaBrak to its negation. I prefer this over making radAkcjaBrak_ToggleStateChanged smarter, for example by skipping the cascade when it was set programmatically. The cascade is the right behaviour when the user ticks "no action" directly, and tracking who triggered an event would mean a reentrancy flag that every handler has to honour. Deriving the value from all boxes keeps one rule in one place.

Edge cases. When the last checked action is unticked, the helper returns false and radAkcjaBrak becomes checked. Its handler then unchecks boxes that are already unchecked, which should raise no further state changes. When a box is ticked while radAkcjaBrak is already false, assigning false again should not fire anything. In the load block, radAkcjaBrak is applied first and the action values after it. Any action loaded as checked fires its handler, which now clears radAkcjaBrak correctly regardless of the order of the remaining boxes. I'll rewrite the load-block comment to say radAkcjaBrak reflects all boxes. I'll also replace the radAkcjaPW comment, since the cascade it describes is gone. The delivery-method re-sync note in that handler stays as is.

The second problem is in the settings load. The cash-on-delivery options restore radPobranieDoZaplaty, radPobranieKredyt and the rest, but never radPobranieKwotaPobrania. Likewise the collected-amount group restores radKPPobierzKwotaKredytu, radKPPobierzKwotaDoZaplaty and radKPPobierzPW, but not radKPPobierzKwotaPobrania. The settings object already has pobranieKwotaPobrania and kwotaPobraniaKwotaPobrania, so I'll assign both, each placed next to its siblings. Whether the save path writes these two fields correctly still needs a look, and so does the designer wiring for the two controls.

A test should pin down the cascade bug through the real form and handlers. On a settings form, tick radAkcjaFlaga, then tick and untick radAkcjaKategoria, pick a flag id, and invoke radZapisz_Click. The saved settings must still have the flag action enabled with the chosen id. Under the old logic, unticking category would have set radAkcjaBrak and cleared the flag. The existing documents test that already ticks the flag and saves is the natural place to add the category toggle. Its later assertions on the produced document then cover the regression.

For the load fix, a useful test saves settings with the "kwota pobrania" options selected, reopens the form, and checks that both radio controls come back checked. That one is probably cheaper as a direct round-trip on the settings object and the form. I won't add it to the documents test, which exercises the action path.